Boss_SuperPig has two readability problems. It picks its intro sound with a bare index into the fight clip list, so the reader cannot tell which clip plays. Its random offset stores the height step in a variable called x, although that value goes into the Y slot. Both should read clearly, matching the named-clip style used elsewhere, with no change in behaviour.

Right now the intro plays MusicMgr.instance.fightClips[14], and the reader has to open the clip list to learn that it is the boss-entrance sound. The project is moving to indexing fightClips through the FightClips enum, as with the cannon launch sound. So I'll cast the boss-entrance member to int instead of using the literal. I still need to check that this enum member really has the value 14. If it doesn't, the boss would quietly play a different clip.

In the random offset code, the value Random.Range(0, 4) * _offectScaleY is a height step and is passed as the second component of new Vector3(0, x, z). Naming it x clashes with the comment saying x stays 0. Renaming it to y fixes the confusion and changes nothing else. The z range and its caveat about a Z scale below -3 stay as they are. A quick test should confirm the intro still plays the same clip and the offset still has x equal to 0.